In the keys menu, scrolling one slot left or right with the navigation input works, but the press is not treated as a consumed input the way other navigation presses are. A single press can therefore be handled again on later frames, so the carousel may jump more than one slot or behave inconsistently. Each press should move the menu exactly one step.

In the four places where KeysMenuV2 shifts the carousel, the code sets nextPos 0.65 units to the right or left, sets moving to true and plays ScrollSound. It never sets buttonPushed. My reading, still to check against the rest of the class, is that buttonPushed is the latch that marks a directional input as consumed until it is released or reset. If it stays false after a scroll, a held or repeated input can start another scroll once moving clears, or interact with other input handling. The fix is to set buttonPushed to true next to moving in all four branches, which are probably the two directions for two input sources. That brings scrolling in line with how the flag is already used.

I am not rewriting the input gating or adding a debounce timer, because the existing flag should already express this. I still need to confirm where buttonPushed is reset, so that the menu does not lock up after the first scroll. A test should hold a direction for several frames and check that nextPos moves by exactly one 0.65 step and the sound plays once. It should then release the input, press again, and check that a second step happens.